ByteSizeFormatter.Format throws instead of returning text when given long.MinValue, because taking its absolute value overflows. It should return a string for every possible long. Negative sizes don't need unit scaling; a plain byte count is enough for them.

Today Format checks Math.Abs(bytes) < 1024 to choose the plain "bytes" branch. Math.Abs on a long throws OverflowException for long.MinValue, because its magnitude has no long representation. So one input crashes the formatter, and callers such as UI or logging code probably don't expect that. The Math.Abs calls on the double value in the loop condition and in the format choice cannot overflow. They only exist so negatives get scaled.

I'm dropping Math.Abs everywhere rather than special-casing long.MinValue or widening to decimal. A negative byte size isn't meaningful enough to deserve "-1.5 KB". Once bytes < 1024 catches every negative, the scaling path only ever sees values of at least 1024, and value stays positive. The result is that all negatives, including long.MinValue, print as grouped byte counts with " bytes". The path for zero and positive values does not change.

Tests should pin down a few cases. Format(long.MinValue) returns text and doesn't throw. A negative such as -2048 now gives a byte count, not "-2 KB". 1023 stays in bytes and 1024 becomes "1 KB". 1 still reads "1 byte".